The short-circuit check on cables takes the wrong let-through energy when the protective device is a 40 A MCB. In the Office building sample, the Kitchen circuit sits on a B40 at DB1, where the fault level is 7.54 kA, and the I²t it reports does not match the breaker's curve. The figure should be read off that curve so the thermal withstand check is trustworthy.

Today the cable calculation only has a sanity check that I²t comes out above zero for a circuit at the board's Ik. Nothing pins the value against the breaker's let-through data. For a B40 the curve points I'm working from are 56,250 A²s at 6 kA and 112,500 A²s at 10 kA. The Kitchen circuit's 7.54 kA falls between them, so the value has to be interpolated. Let-through curves are drawn on log–log scales, so the right reading is logarithmic interpolation and not a straight line. That gives 56,250 × 2^(ln(7.54/6)/ln(10/6)), roughly 76.7 kA²s. I still need to check how the 40 A rating is looked up in the let-through table and how the lookup interpolates between its points, and fix whichever is at fault so the Kitchen circuit comes out at this value. Points below the first tabulated current or above the last probably need a look too.

The test should come from the real sample project, not from a hand-built circuit, so the board's Ik and the breaker data come from the same place users get them. I copy the sample to a temp file and open it through the test bed. Then I unlock it and delete the copy. I take the first sub-board's Kitchen circuit, run CalculateCable(True), and assert that I²t is 76.7 within 0.1.